The registration view model, like many other view models in the Core project, carries using directives for namespaces it never references. These clutter the file, hide what it really depends on, and raise analyzer warnings. Clean the file up without changing its behaviour.

This registration view model imports several namespaces it does not appear to use. They are Services.Common.Http.Models, Shared.Common.Constants, Shared.Common.Extensions and Shared.Common.Models. The rest are still needed: Refit, the validation interfaces, the lookup and request models, Shared.Common.Helpers, Services.Common.Http.Extensions and the base registration view models. This is part of a wider sweep of unused usings across the Core view models, so the file should match that clean-up.

Before dropping each namespace, I want to confirm that no type or extension method in the file resolves through it. Extensions is the riskiest, because extension-method calls don't name their namespace. If one of its methods is still called, the build breaks. It could also bind to a different overload that lives in Services.Common.Http.Extensions. A plain full build of the Core project shows any new compiler errors, but it does not show a change in which overloads are chosen. No behavioural test is needed, since nothing at runtime should change.